Deleting an account fails on an account database that never had the Report and AdvanceSearch tables, such as a freshly created one. The account delete clears those tables along with the rest, so they should always exist and the delete should succeed on any account database.

Today the schema check calls CheckTable for the account tables, such as Mentor and DbSetting, but never for Report or AdvanceSearch. DAccount.Delete still clears both, so on a database where they were never created, the delete probably stops with a missing-table error. Fresh files are likely to become more common because a suffix now names a separate file for every database type, not only Melrorix.

I could guard Delete so it skips missing tables. I prefer to have the schema check create them. That check is where the code already makes sure tables exist, and Delete stays simple. Since nothing else reads or writes these tables, a single TEXT uuid column each is enough. I still need to confirm that CheckTable leaves existing tables and their extra columns alone. A test should create a new account database, delete an account on it without error, and check that existing Report data survives the check.